Two things in our shared helpers need fixing and pinning down in the button tests. First, a button set up through MyMethod.setBm with the wait option on should swallow a second tap that arrives while its first message is still being handled, and then accept the next tap once that has finished. Today this is not reliable. Second, MyCSV.SplitCsvGrid drops the last field and the last line. It only reads files whose every row ends in a comma and a newline. It should read every row and field of LF-only files, files without a final newline, and files whose later rows are wider than the first.

The existing CSV test's name says it outright: the grid drops the last field and the last line. The sample it uses hides this. Every row ends in a trailing comma and a CRLF, so the dropped piece is always an empty field or an empty line. Real files are not always like that. I want "a,b,\n1,2,3,\n4,5,6" to give 3 rows and 3 columns. That means line splitting has to accept a bare LF and keep a final line that has no newline after it. It also means the column count must be the widest row, not the first row's count, because the first row has only two real fields. A trailing comma still adds nothing, so the original sample keeps its 2 rows and unquoted values. I am renaming the test to match the new behaviour.

For the button, the wait flag is the fifth argument to setBm. The tap has to be locked while the SocialManager handles "OpenSns", and the lock has to be released afterwards. Two failures are possible: the lock is missing, or it never clears. I still need to look at BtnMng to see which one we have. The test covers both. I count the reported URL lines instead of using Play.Reported, since the earlier non-waiting click already logged that URL once. Two quick clicks followed by a 0.6 s wait should bring the count to exactly 2. One more click and another wait should bring it to 3.

I am leaving the non-waiting path alone. The first assertion, a single click opening the URL, still covers it. I am also reusing the same goBtn, so re-arming through setBm must reset any leftover lock state, and the test checks that implicitly. For counting I need System.Linq.